When no process is chosen, the policy screen's screenshot line says "禁止所有授权软件使用截屏功能", which conflicts with the print, clipboard and network lines; all of those say authorised software is allowed. The summary should match the actual default so admins aren't misled. Separately, the user-selection dialog opened from this view should be released once it closes.

With no process selected, the view fills in four default summary labels. Three of them say "允许" and lcShot says "禁止". The designer initialisation gives lcShot the same "禁止" text, so the label shows the wrong wording both at startup and after the reset path. I'll change both places to "* 允许所有授权软件使用截屏功能。" so they agree with the other labels. Fixing only the runtime assignment would still leave the designer default wrong until that branch runs. The tlcShot visibility toggling stays as it is.

Elsewhere in this view, UserPolicyForm is opened with ShowDialog and never disposed. A modal form shown that way is not disposed automatically when it closes. I'll call Dispose straight after ShowDialog returns. _userConBasic is passed by ref and read only afterwards, so disposing the form before the count check is fine. The same pattern exists in the DLPSetting view, which gets the same fix. A test should check the lcShot text on the no-process path, and that the user count logic still works after the dialog is disposed.